The test server fixture only offers helpers that parse the response body as JSON: one for POST and one for GET with a token. A test that needs the raw response, for example to check the status code and the exact body text of the CreateCity error reply, has to build its own request, add the bearer header and hand-write the JSON body by string concatenation. The fixture should let tests send any authenticated request with an object body and get the plain response back. This would remove the duplicated setup and the fragile hand-built JSON.

Right now the fixture has `PostJson`, which builds a POST with a serialized body, adds an optional bearer token, sends it and parses the reply into a `JsonElement`. It also has `GetJson`, which repeats the same request-and-parse steps for a GET with a required token. The CreateCity test needs the `HttpResponseMessage` itself so it can assert `HttpStatusCode.OK` and compare the body string exactly. Because neither helper returns that, the test builds the request inline. Its body is glued together from `city.Code` and `city.Cname` with escaped quotes, which breaks if a name ever needs escaping.

I plan to add one general sender. It takes an `HttpMethod`, a path, an optional body and an optional token, and returns the response task without reading it. The body is serialized with `JsonSerializer` only when it is non-null, so a GET carries no content, as it does today. `PostJson` and `GetJson` then become thin wrappers that pass the send task to a small private parser, and their signatures and results stay the same. I could instead add only a raw-POST variant beside the existing two methods. That would leave three copies of the header and content setup, so one core method seems better. `Token()` keeps calling `PostJson` and needs no change.

In the CreateCity test, an anonymous object `new { city.Code, city.Cname, Valid = 1 }` replaces the string concatenation. Default serialization keeps the member names `Code`, `Cname` and `Valid`, which match the old hand-written keys. The existing assertions on status and exact body text are what the change must keep passing. The other tests that use `PostJson` and `GetJson` should still pass unchanged.